The GPC plugin's add-contour function is harder to read than it needs to be. The hole flag sits in a variable with an unclear name, the boolean test is wrapped in a redundant ternary, and the result goes through a clumsy double cast. Tidy it without changing behaviour.

Right now the function reads the third argument, truncates it to an int and stores it in a variable called contur. It then passes contur == 1 ? true : false to AddContour, and assigns the polygon back through (TNumber)((BaseEntry)pl.ToTMatrix()). The name is unclear, since the value is really the hole flag, as the comment above it says. The ternary only repeats the comparison. I'll rename the variable to hole and pass hole == 1 directly. The truncation semantics stay the same: 1.7 still counts as a hole, while 0.9 and 2 do not.

For the result, I want to assign ToTMatrix() straight to result. That only compiles if TMatrix converts implicitly to the type of result. This is probably the case, because the clip function in the same plugin is being simplified the same way, but I still need to check the conversion. A test should pin down that inputs of 1, 1.7, 0.9 and 2 give the same hole/non-hole outcome as before, and that the returned matrix is unchanged.